The Lua binding for AS_LevelUp in the player-data wrapper names its locals first/second/json, while other wrapper classes are moving from para1-style locals to a zero-based arg0, arg1 naming. Bring this method into line so the bindings read consistently and future regeneration or review stays simple.

Right now the AS_LevelUp binding reads two numbers from stack slots 2 and 3, truncating each with an int cast of luaL_checknumber. It fetches a JSONObject from slot 4 through ToLua.CheckObject, calls player.AS_LevelUp and pushes the boolean result. The locals are called first, second and json. Nothing is wrong with how it behaves. It just does not match the convention being adopted in other wrappers, where arguments after the receiver become arg0, arg1, arg2 in stack order. That mismatch makes the wrappers harder to compare and diff.

I only rename the three locals. Stack indices, the truncating casts, the argument order passed to AS_LevelUp, the bool push and the return of 1 all stay as they are. The comment above, about stack order and truncation, still holds. Other methods in this file probably need the same pass, and I still need to check them. A test only needs to show that calling AS_LevelUp from Lua gives the same result and errors as before.